Every caller that builds a GetAllVersionsRequest, or one of the other object-id request messages, has to pass an extension dictionary, even though most callers have none and just write null. Callers should be able to leave the extension argument out entirely.

GetAllVersionsRequest has two constructors. The short one takes the repository id, the object id and an extension, passes the extension to the base, and throws if the object id is null. The long one also takes filter and includeAllowableActions and chains to the short one. In both, the extension dictionary is a required trailing parameter, so call sites that have no extensions are forced to pass null explicitly. Since extension is already last in both signatures, I give it a default of null rather than adding overloads that would duplicate the chaining. Behaviour stays the same for anyone who passes null explicitly.

I make the same change to the sibling request classes: GetObjectOfLatestVersion, GetObjectRelationships, GetPropertiesOfLatestVersion, GetContentStream, GetRenditions, GetObject and GetObjectParents. One thing to check is that two-argument calls still resolve to the short constructor without ambiguity. A test should build a request with only a repository id and an object id, assert that a null object id still throws ArgumentNullException, and confirm the base receives a null extension.